When several scenes load one after another, the loading screen's "next" and race buttons gain an extra click handler each time. One tap then skips several phrases or starts the race more than once. Each tap should act exactly once, however many scenes were queued. The loop counter checkC should also advance on every pass.

The setup code in LoadingScreen runs again for each queued scene. Every run adds a fresh EventDelegate to nextBtn.onClick and to raceBtn.onClick, and nothing removes the ones added before. After a few scenes, one click calls NextPhrase or GoToRace several times. The simplest fix is to clear each onClick list just before adding the delegate, so only the latest listener stays. I could track whether the listener was already added, but the lambda captures nothing scene-specific, and clearing covers every run without extra state. The catch is that this wipes any listener set up elsewhere, for example in the inspector, so I still need to check nothing else relies on those lists.

In the loading loop, ++checkC currently sits inside an inner block, so it only advances when that block runs. I want it counted once per loop pass, so I'll move it out of that block. A test should queue two scenes and check that one tap on each button acts exactly once.